The common region editor opens, but none of its controls do anything. The set-ID and set-map-ID buttons, the price, forest, stope and stable fields, the type dropdown, the add-to-shop, add-region, add-shop, save and close buttons are never wired to their handlers. As a result, regions and shops can't be edited, saved or even closed from this screen. Each control should act when used.

In PanelEditorCommonRegion's Init, the code only grabs the three item lists (region, shop, shop-region) from mContainer. It never hooks the controls to the handler methods the class probably already has, so every button, field and dropdown is inert. The same gap shows up across the other editor panels (bounty, forest, character property, map editor and others), which get the same treatment. I'll register the bindings in Init, next to where the lists are fetched, because Init runs once and the container is already resolved there.

The info controls sit under a RegionInfoRoot node, so I look that up once and bind SetIDBtn, SetMapIDBtn, the four input fields (SetInputFieldOnEndEdit) and TypeDropdown (SetDropdownOnValueChanged) under it. AddToCurShopBtn, AddRegionBtn, AddShopBtn, SaveBtn and CloseBtn stay at the top level. The handler names need checking against the methods that actually exist, and each child name must match the prefab. A missing name would probably fail in Init and break the whole panel. A test should open the region editor from the editor menu, edit a field, save, check the written data, and confirm that CloseBtn removes the panel without logging errors.